When the forecast or incident area list becomes empty, the map keeps showing the old forecast and incident polygons, and the incident legend keeps its previous entries. An empty list should clear those areas from the map and hide the incident legend. A null input should still leave everything as it is.

Right now PrepareForecastAreas and PrepareIncidentAreas both return early when groups is null or empty. Because of that, SyncAsync never runs with an empty set. The previously drawn shapes stay on the map even though nothing should be shown. For incidents the early return also skips PrepareAreasLegend, so the legend keeps stale entries. The fix is to narrow the guard to null only. Null still means "no update, keep what is drawn", but an empty sequence now flows through to SyncAsync. SyncAsync takes the previous list and the new keyed set, so an empty set should probably remove every existing shape. I still need to check that it handles an empty set cleanly.

For the legend, rebuilding it from an empty set may leave it visible but blank. So when there are no groups I call ToggleViewLegend(false) before PrepareAreasLegend. I need to look at whether PrepareAreasLegend turns the legend back on, which would undo the hide.

The comments at both guards should say that null leaves things unchanged and empty clears them. Tests should cover three things. Null leaves existing shapes and legend untouched. Empty removes all forecast and incident shapes. Empty incidents hide the legend.